When several orders are selected in the overview grid and deleted, the delete permission check builds and runs its own header validation instead of going through the view's usual validation route. The delete check should give the same result as every other action check.

Right now the loop over UGrid.Selected.Rows creates a new APCSKopfValidation for each header from getCurrentKopfFromOverviewGrid, passing ValidationEnums.CheckLevel.Aktion and rm(). It calls Validate() itself and then masks ActionLevel against ValidationEnums.ActionLevel.Loeschen. Because this step builds the validation by hand, it can drift from how the control validates headers elsewhere, for example in setup or in which resource manager it uses.

I'll ask getValidationAction(auftragkopf, CheckLevel.Aktion) for the validation object instead. Since only this file changes, that helper probably already exists in this control or a base class, but I still need to check that it runs Validate() before returning. If it does not, ActionLevel would be unset and deletion would always be refused. The bitmask test and the handling when the check fails stay as they are. A test should select rows with mixed delete rights and check that any header without Loeschen stops the deletion, just as before.